The notes window mishandles two situations. When writing a note or card text fails, the failure should be shown to the user. The pane should stay editable and the text should stay marked unsaved, so nothing is lost or silently treated as saved. Also, whether a spread note is saved into a reading file or into the settings folders should depend on how that note was loaded, not on whatever reading the main window has open when Save is pressed. Finally, in one load path where no card text applies, the card panel should be hidden, not left showing.

Today both save handlers open a DataStore or ConfigNode and call SaveNote, SaveSecondaryNote or SaveCardNote without looking at the result. Right after that they clear cardChanged or notesChanged and leave edit mode. The comments say a catch is what shows the message and keeps the pane editable when a write fails. The store calls are moving to reporting failure through a boolean result, and that happens in other files. So this form has to check each result itself. If it doesn't, a failed write falls through and clears the unsaved flag.

My plan is to check the result at every write site. On false, I ask the store to report the failure against this form, then return early. Returning before the flag reset is what keeps the existing behaviour, with the pane still editable and the flag still set. I'll apply this in the card save for both the primary and secondary slot. I'll apply it in the notes save for the reading-file branch (SaveCardNote) and the settings-folder branch (both slots). The reading branch matters most. After a successful write it calls SetSpreadName on the owner and updates the window's own copy of the reading. None of that should happen if the write failed, so the return has to come before the owner update. I'll reword the comments that mention "the catch" so they describe what now happens.

The second problem is the branch test. Three places ask AppHelper.MainForm.GetReadingFileName() at the moment they run: the notes save, the load path that builds a path, and the place that decides whether the owner's text goes to the card side or the notes side. If the user opens or closes a reading in the main window while this form is up, the save can go to a different destination than the one the text was loaded from. It could even write a settings-folder note into a reading, or the reverse. I'll test a readingFileName value held by the form instead, using string.IsNullOrEmpty, so a null counts the same as an empty name. Where that value gets set, and whether it is only set for spread notes loaded with a reading open, still needs a look in the rest of the file. The new comments assume it is set only then. I'd rather capture the value once than re-query the main window at save time and compare it, because the load is what decides which data the user sees.

Third, in the folder switch on load, one inner condition picks a heading for the card panel but has no else. When that condition fails, the card panel probably keeps whatever it showed before. I'll add an else that calls HideCardPanel(true), so a card panel with no card text behind it isn't left visible or editable.

Edge cases: SaveCardNote can fail after reading.Open succeeded. That must still leave the spread name and the window's copy untouched. Either slot of the secondary/primary choice can fail on its own. And a readingFileName that is null rather than empty must take the settings path.

Tests should pin down several things. A store that refuses a write leaves cardChanged and notesChanged true, leaves the pane editable, and reports once. A successful write still clears the flag and leaves edit mode. A note loaded without a reading still saves to the settings folder after the main window opens a reading. The load path that falls outside the heading condition ends with the card panel hidden.